The map update's JSON output escapes property keys and values with its own small private routine instead of the JSON library. That is one more hand-written escaper to maintain and trust. Keys and values should be escaped and quoted by the library, while the output shape stays as it is today: every value is a quoted string, and a null value is an empty string.

Today each metadata pair is written by wrapping `EscapeJson(metaKey.Key)` and `EscapeJson` of the value in literal quotes, with `": "` between them. The value is first turned into text with `Convert.ToString` in the invariant culture, so numbers appear quoted and null becomes an empty string. `EscapeJson` puts a backslash before `"` and `\` and writes any character below a space as a `\u` escape. Everything else passes through unchanged. It works, but it is bespoke. Newtonsoft's `JsonConvert.ToString(string)` already returns a quoted, escaped JSON string, so I can call it on the key and on the converted value and then delete `EscapeJson`.

I keep the `Convert.ToString` step, so values stay strings and null still becomes `""` rather than a bare `null`. The separator stays `": "`. The library writes control characters such as newline and tab in their short forms, not as `\u` escapes. The result is still valid JSON and decodes to the same text.

A test should cover keys and values that contain a quote, a backslash, a newline and a tab. It should also check that a null value comes out as `""` and that a decimal number is written quoted in invariant form.